The catch blocks in this library class hold the wrapped exception in a variable named "le". The name says nothing about what it holds. Related classes in the same namespace use other cryptic names for the same thing, such as "thex" and "pex". Someone reading or maintaining the error handling has to stop and work out what each one means. I want these variables to have clear, descriptive names that are the same across the library. Behavior must not change: the same exception is logged at Fatal level and then thrown.

Each of the four catch blocks here does the same three things. It converts the caught exception through SDKLibraryExceptionHelper.GetSDKLibraryException. It logs the result's Message with SDKTrace.Fatal and m_MFPLogInfo. Then it throws that wrapped exception. The logic is fine. The problem is the local name "le", which is an opaque abbreviation. A neighbouring class in the same namespace is getting the same cleanup: its "thex" becomes "libraryException" and its "pex" for argument-null exceptions becomes "argumentNullException". So I'll use "libraryException" here as well, to keep the convention the same across the namespace.

I'm choosing a plain rename, not pulling the repeated catch body into a shared helper. A helper that logs and returns the exception would cut the duplication, but it would change structure and possibly stack-trace behavior. That's more than this readability task asks for. I'm also keeping "throw libraryException" and not switching to a bare "throw". The wrapped exception is a different object from "ex", so rethrowing the original would change what callers receive.

The scope is local variables only, so there's no risk of clashing with fields or parameters. I just have to make sure I rename every use in each block: the declaration, the Message access and the throw. None can be left pointing at the old name. Nothing outside this class refers to these locals, so no other code needs to change. A test doesn't need to pin down anything new. Existing tests that check callers receive an SDKLibraryException, and that a Fatal trace is written with its message, should keep passing. A clean compile confirms no stale references remain.